The Bandar Dadu table screen still refers to the shared sit-down and stand-up events, the function-entry identifier and the network resync calls by short, unclear names. Those names no longer match the shared types that the other game table screens use for the same events and calls, so this screen is out of step with the rest and hard to read or maintain. This screen should use the same shared event types, function identifier and resync calls as its sibling screens. Seating, stand-up, sequence checking and resync must behave exactly as they do now.

Today the screen's start-up code announces the function through `bfo(mw.enFunc_BanderDaDu)`. When a logic sequence check fails, it sets `mLogicSeq` to -1 and then calls `mz.byr(Time.realtimeSinceStartup + 2f)` and `mz.bzi()`. `OnSitDown` casts its body to `es` and reads `mx.logicSeq`, `mx.member`, `mx.isPlaying` and `mv`. The stand-up handler casts its body to `er`. What `mw`, `mz`, `es` and `er` refer to is unclear from this file. Their members `mv` and `mx` are just as opaque, which makes the seating logic hard to follow.

The sibling screens are moving to one shared vocabulary. UIGame9, UIGame10 and UIGame11 call `bfo(eFuncEnterNames.…)` and cast sit-down bodies to `SitDownEvent`, reading `sitDownBody` and `resultCode`. UIGame9 and UIGame11 cast stand-up bodies to `RoomStandUpEvent` and keep reading its `mw` and `mv` fields. On a failed sequence check, UIGame9 and UIGame10 now call `NetWorkManager.SetLastSendHeartBeatTime(...)` and then `NetWorkManager.SendRevertGame()`. The cleanest fix is to give this screen the same shared names. I could instead add a local alias or wrapper over the old names, but that only hides the mismatch and leaves this screen the odd one out.

The substitutions in this file map one to one:
- `mw.enFunc_BanderDaDu` becomes `eFuncEnterNames.enFunc_BanderDaDu`.
- The two `mz` calls become the `NetWorkManager` heartbeat-time and revert calls, keeping the same `+ 2f` argument and the same order.
- In `OnSitDown`, `es` becomes `SitDownEvent`, `mx` becomes `sitDownBody`, and `mv` becomes `resultCode`.

`resultCode` carries the chair index here. I keep every use of it exactly where `mv` was: the `chair < 0` failure popup, the `curTableS[...]` calls to `SetPlayerMember`, `ShowPlayerRdy`, `MaskActive` and `SetSitCoinNum`, and the `DelayShowBet` coroutine. For stand-up, only the cast changes, to `RoomStandUpEvent`. The other screens still read `mw.logicSeq` on that type, so `standMsg.mw.logicSeq` stays as it is.

The edge cases are the same as before, and none of them should move:
- A negative chair still shows the popup and returns before any seat state changes.
- The `CheckLogicSeq` early return still happens before any seat state changes.
- In the resync branch, `mLogicSeq = -1` is still set before the heartbeat time is pushed two real-time seconds ahead and the revert is requested, and the method still returns true.
- When my own account sits down, `isPlay` still comes from the body's `isPlaying`, and the bet phase starts only when it is true.
- Another player's chair still shows the ready state and mask from their own `isPlaying` flag.

Other files need attention too. The shared `SitDownEvent`, `RoomStandUpEvent`, `eFuncEnterNames` and the two `NetWorkManager` members have to exist with exactly these names and member shapes. I still need to confirm that `NetWorkManager`'s methods are static, since I call them without an instance, as UIGame9 and UIGame10 do. Any remaining game roots that still use their own local names for these events or calls should be brought in line, or the project won't build consistently. The rest of the stand-up handler probably also reads `standMsg.mv` and `mw.reason`. Those stay as they are, but I'll check them against the `RoomStandUpEvent` definition.

A test should pin down the following with a fake notify body:
- A `SitDownEvent` with a negative `resultCode` produces the popup and leaves no seat changes.
- A valid one for another member sets that chair, with ready and mask driven by `isPlaying`.
- One for my own account sets `myChair` and, when playing, switches `gameState` to the bet state.
- A stale `logicSeq` makes the handler return without touching seats, and triggers the heartbeat-time update and the revert request.
- The stand-up cast accepts a `RoomStandUpEvent` body.